CFviPixel throws CFviException with bare integers: 16 when the image type is unsupported and 11 when a bit depth is out of range. Anyone reading or maintaining the code has to remember what each number means, and nothing stops a typo from producing a wrong code. The same literals are scattered across other data classes. The pixel code should report the same errors through the library's named error codes, so that the intent is readable at the throw site. Callers that compare against error codes must see the same behaviour as before.

In CFviPixel every failure path builds a CFviException from a literal. GetImageTypeToBpp, all three SetValue overloads, ToInt64, ToDouble and ToColor fall through their switch on the image type to a default that throws code 16. The Type setter rejects values that Enum.IsDefined does not recognise and also throws 16. GetAllocBpp rejects a bpp below 1 or above 64 and throws 11. The comments explain some of these ("Code 16 is raised for an image type that this struct does not handle"), but the number itself carries no meaning.

The fix is to throw FVIL.ErrorCode.INVALID_IMAGETYPE wherever 16 appears and FVIL.ErrorCode.INVALID_PARAMETER wherever 11 appears. The neighbouring classes are being converted the same way: the image, region, barcode and pixel scanner code move 11, 16, 17, 18, 21, 23 and 12 to INVALID_PARAMETER, INVALID_IMAGETYPE, INVALID_IMAGESIZE, INVALID_CHANNEL, NOT_SUPPORTED, NOT_ALLOCATED and INVALID_OBJECT. I keep this file consistent with that mapping rather than adding local constants inside CFviPixel. Private constants would fix readability only here and leave the literals everywhere else. The source strings such as "FVIL::Data::CFviPixel::SetValue" stay exactly as they are, so logs and messages do not change.

The main thing to confirm is that INVALID_IMAGETYPE really equals 16 and INVALID_PARAMETER equals 11. I also need to confirm that CFviException has a constructor, or an implicit conversion, that accepts the ErrorCode type. If ErrorCode is an enum and the constructor takes an int, the call fails to compile. That would need either a new overload or a cast, and I should check how the other converted call sites compile. If the enum's underlying values differ from the literals, anything that compares the exception's code numerically would break silently. That is the real risk in a change that looks purely cosmetic.

No control flow changes. The bpp bounds in GetAllocBpp, the IsDefined check in the Type setter and the switch cases all stay as they are. Only the value passed to the exception differs. Remaining literal codes elsewhere in the project probably still need a sweep, since other files beyond these are being converted too.

A test should pin down the codes, not just that an exception happens. GetAllocBpp(0) and GetAllocBpp(65) should raise an exception whose code equals INVALID_PARAMETER and numerically 11. Setting Type to an undefined ImageType value should raise INVALID_IMAGETYPE, numerically 16. A pixel whose type has no handling in ToDouble or SetValue should raise the same code. GetAllocBpp(1) and GetAllocBpp(64) should still succeed, which checks the boundary.